Across the business objects, every use of the shared main object goes through an explicit cast to GARRERIAMainBase before reaching DbMain, BuildParameterName, FieldManager, TableManager or SystemVars. This makes simple query-building and field-loading code hard to read. It also means a wrong type would only show up as a failure at run time, not when the code is built. We want these classes, starting with the payroll time-type and pay-sheet loading, to use those members directly. Queries, parameters and loaded tables must stay exactly as they are.

The payroll loader builds three parameterised queries. The first reads dt_time_type filtered on hr_time_type_tmp. The other two read the V_hr_select_pay_WS_Calc and V_hr_select_pay_WS_HD_Calc views filtered on hr_pr_pay_sheet_id and string_day. Each one asks the main object for a parameter placeholder through BuildParameterName, gets a command from DbMain.GetSqlStringCommand, adds typed in-parameters and calls LoadDataSet into this.DataSet under the table's name. Every one of those member accesses is written as ((GARRERIAMainBase)this.GARRERIAMain). That single cast makes up most of the text of each line and buries the part that matters: which parameter name is used and which DbType goes with it.

The cast is there because the declared type of GARRERIAMain apparently does not expose DbMain or BuildParameterName, so each caller narrows it by hand. The same pattern repeats in the Recruitment, HR and Uniform classes for FieldManager, TableManager and SystemVars. So the root issue is the property's type, not this one file. I could hoist the cast into a local variable at the top of each method. That would shorten these lines, but it leaves the cast in every class and keeps the possible run-time failure. I would rather the property itself carry a type that exposes these members. Every call site then reads this.GARRERIAMain.DbMain, and a mismatch is caught by the compiler. Whatever declares GARRERIAMain, probably a shared base class, still needs a look to confirm how it is typed and assigned.

In this file the work is mechanical. I drop the cast and leave everything else untouched. The SQL fragments, the parameter names hr_time_type_tmp, hr_pr_pay_sheet_id and string_day, the DbType.String and DbType.Int32 choices, and the target table names all stay identical. The comment noting that the query receives this.hr_time_type_group, not the method argument of the same name, still holds. The code still passes the field, and I am not changing that. The later code still reads this.DataSet.Tables["dt_time_type"] and Tables["V_hr_select_pay_WS_HD_Calc"], and its keying comments are unaffected.

The edge case I need to check is whether anything assigns GARRERIAMain an object that is not a GARRERIAMainBase. Today such an object would fail at the cast only when the code runs. Once the property is narrowed, it will fail to compile, or fail at the single assignment point. That is the better place, but I need to find any such assignment before narrowing. I also need to make sure no derived class hides GARRERIAMain with a differently typed member. If one did, base.GARRERIAMain and this.GARRERIAMain could resolve differently. The HR class uses base.GARRERIAMain while the others use the unqualified or this-qualified form.

Beyond this file, every other business class that uses the cast gets the same treatment: the Recruitment LoadFields and LoadOtherDm, the HR field list, the Uniform field list, and the rest. I want to leave none of the casts behind. A leftover would still compile, because casting to the same type is allowed, but it would keep the noise.

For tests, the build itself is the main guard. Beyond that, a test should confirm that the pay-sheet load still produces the same command text and parameter set for a given hr_pr_pay_sheet_id and string_day. It should also confirm that dt_time_type and both views still end up in the DataSet under their expected names, with rows ordered as the queries specify.